In the local mod folder tab's mod list, the file name column is looked up by a name spelled differently from the column's actual name, "FileName", which the mod data uses. The other headers in the list are set from the current language's resources. The file name header should be too, reliably, whenever the language is applied. Otherwise the column can keep an untranslated caption, or applying the language can fail partway through.

When the language is applied, the code walks through MainForm_LocalModFolderTab_ModInfos_dataGridView and sets each column's HeaderText from CurrentLanguageResourceSet. Every other lookup uses the column's exact name. The file name column is requested as "Filename". The data feeding this grid calls it "FileName": LoadAllMods_DataTable is filtered with "FileName = ..." and the server mod table adds a "FileName" column. The resource key already ends in "_FileName", so only the column lookup is off. The indexer may not match a name that differs only by casing. If it returns nothing, the assignment throws, and any headers after it are never set. setLanguage also runs after the error log grid is filled, so the failure would not stay in one place. I am not relying on case-insensitive matching; I want the name to match exactly.

The fix is to request "FileName" so it matches the data. Renaming the data column to "Filename" is the other option, but it would ripple into the Select filters and the server mod merge, which already use "FileName". I'll still search the form and the other files for any leftover "Filename" strings against this grid or table. A test should apply each available language with mods loaded. It should confirm that the file name column shows the localized header and that Size, Issues and Active, set after it, are also updated without an exception.